The download helper's public completion event is misspelled as OnDownloadComplated, which makes it awkward to find and subscribe to. Several internal names have similar typos ("complateArgs", "lenght"), and the base URL builder contains a redundant self-assignment. Please correct the spelling everywhere, so the code reads cleanly and callers subscribe to a properly spelled completion event, without changing behaviour.

Today HttpDownloader declares its completion event as OnDownloadComplated and raises it from DoCompletedEvent. It also keeps a completion argument field named complateArgs, and the read loop counts bytes in a local called lenght. In this class, the setup code that subclasses call subscribes downloader_OnDownloadComplated to that event. Download normalises the base URL with `baseUrl = baseUrl = $"{baseUrl}/"`, which is a harmless double assignment. None of this is a bug, but the event name is public surface, so the misspelling leaks to every subscriber.

I am renaming the event to OnDownloadCompleted and the handler here to downloader_OnDownloadCompleted. I am also fixing the private field and the local, and reducing the URL line to a single assignment. Inside the downloader, the `!(currentOffset == 0)` check becomes `currentOffset != 0`, which is equivalent. Renaming the event is a breaking change for any other subscriber, so I still need to search the rest of the project for OnDownloadComplated and update each reference. Otherwise the build fails. No logic changes, so the existing tests only need to compile and pass. A useful check is that a completed download still fires the renamed event once and a cancelled one still reports only the cancel path.